On the profile page, the Followers and Following numbers are written with an explicit object cast inside the loading check, which looks odd and clutters the markup-building code. Tidy those two expressions while keeping the output the same: "--" while loading, the count otherwise.

Both stat numbers pass AddContent either "--" when _topLoading is set or the integer count. The count is cast to object so that the conditional has a common type, since a string and an int share none. With target-typed conditional expressions in newer C#, the conditional can be converted to the parameter type of the chosen overload instead. The string overload cannot take an int branch, so resolution should land on the object overload, which is the same one the cast selects today. Rendered output and the sequence numbers 58 and 65 should not change. I keep the ternary rather than splitting each into an if/else, because that would add branches to a builder that is otherwise linear.

First I need to confirm the project's language version supports target-typed conditionals. Otherwise this is a compile error. I also need to check that no other AddContent overload, such as MarkupString or RenderFragment, could accept both branches and change which overload is picked. A render test should pin down both states: "--" while loading, and the actual follower and following counts once loaded.